The pick-list dialog and the other small modal dialogs (confirm, number pads, message box) finish by only hiding themselves, so they never report OK or Cancel the standard way. Callers and the automated UI tests need each button, and a double-click on a list row, to end the dialog with the matching result.

Today frmSelect's cmdOK, cmdCancel and the row double-click set mbOK and then call Me.Hide(). When the form runs under ShowDialog, that leaves DialogResult at Cancel even after cmdOK or a double-click, so the form's own state never records which button ended it. Only mbOK carries the answer. The new floor-map tests drive these dialogs with PerformClick from a harness callback, and there I want a clean, well-defined end to the modal loop. Setting DialogResult to OK or Cancel closes a modal form in the idiomatic way and reports the outcome. I keep mbOK so whatever reads it after the dialog returns, probably ShowList, keeps working unchanged.

I won't use Close(). Setting DialogResult already ends the dialog, and it also tells OK from Cancel. The double-click still only counts when e.RowIndex >= 0 and cmdOK is visible. I also need to check that every caller opens these forms with ShowDialog, because on a modeless Show, setting DialogResult does not close the form. The same fix goes into frmSure, frmNumKey, frmANumKey, and frmMsg, including its tmrClose auto-close. Tests should pin down that confirming a number pad returns OK and the flow continues, and that cancel returns Cancel.